Under Mono, opening a saved practice session, league night or tournament leaves its game strips disabled, so the scores cannot be entered or edited. These strips should work like they do on Windows, so the desktop program can be used on Mono.

Right now the data-loading routine of frmPractice calls issLoadGames itself, after it has filled the text boxes from the stored row. That loading runs before the dialog is shown. So the frmGame strips are made and put in pnlGames while the form is still hidden, and Mono then disables a child form made that early. frmLeague and frmTourney do the same thing and hit the same fault, so all three forms need the same fix.

I'll take the call out of the loading routine and move it into a MyBase.Load handler, which runs as the dialog is being shown. The handler only builds the strips when dt holds a stored row and pnlGames is still empty. That check keeps the strips from being built twice if Load fires again or the strips already exist. A new event has no rows, so it gets no strips. A test should open a stored event through the form, show it, and check that the strips exist and take scores.